The subject-edit popup has two problems. Its undo backup folder path is hardcoded with a Windows backslash, so backups break on platforms that use a different path separator. Its split between the two grids is a fixed pixel value that ignores the window size. The backups should work on any platform, and the split should scale with the form.

`back_dir` is set to "temp_undo\\". That gives a stray backslash on systems whose separator is "/", so the backup files named in `backup_file_arr` end up in a file name with a backslash in it, not in a folder. The sibling code is moving from literal "bin\" paths to Path.Combine. Here, though, `back_dir` is a prefix that is probably concatenated with file names elsewhere. The smallest safe fix is to append System.IO.Path.DirectorySeparatorChar and keep the trailing-separator contract, rather than hunting down every concatenation site. Those sites still deserve a look.

The layout builder stops setting SplitterDistance = 520 when it constructs `splitContainer2`. A fixed 520 doesn't fit every form width, and setting it before the control is sized can misbehave. So in popup_subj_edit_Load I set the distance to 45% of ClientSize.Width. By then the form has its real size. The value still has to lie within the container's min-size limits on very narrow windows. A test should check that the backup path uses the platform separator and that the splitter lands near 45% of the client width after load.